Tidy up redundant code in the pages and controllers. A few spots spell out namespaces that are already imported, or do needless lookups and keep unused fields. This is clutter that makes the code harder to read. Behaviour must stay exactly the same.

In this page, the delay timer that waits 750 ms before the fade sets its Interval with a fully qualified System.TimeSpan. The same block also writes new System.Random(), so System is probably not imported here. In that case the short name TimeSpan will only compile if the file gains a using System directive. I have to check the file's usings, and also make sure nothing else named TimeSpan, such as a Unity or library type, is in scope. Otherwise the short name could bind to the wrong type. The value must stay at 750 milliseconds, and the Begin and Tick wiring stays untouched.

I am making this change together with similar cleanups elsewhere: dropping the Assets.FenvilorLib.Unity3D.Application prefix on ApplicationBase.Options, assigning depth on Selected directly, and removing the unused _currentGameTaskIndex. For the depth change, I still need to confirm that Selected's declared type exposes depth. None of this changes behaviour, so a clean compile plus a quick check that the fade still starts after the delay is enough.